After every page receive or send, each screen re-reads one Page02 item, the XM (engineer mode) value, using the bare index 0. If the Page02 item order ever changes, every screen will silently fetch the wrong item. The index should name the XM item explicitly.

Right now, when a transfer on this screen finishes, the code calls OneItemRecv on m_Page02Data.GetItem(0). It does this on the receive path after PageSendRecvStop, and on the send path after VerifySendData(m_PageE15Data), and then calls DispData. Comments elsewhere call this item "the 0th XM" or "the engineer mode item", so 0 is really meant to be the XM position. Nothing ties that number to the item's identity, though. Other pages already index by name, for example GetItem((int)IdIndex.idGN), so the same enum-cast style fits here.

I'll use (int)Page02.IdIndex.idXM, qualified by Page02, because these pages have their own IdIndex. The same substitution has to go into every screen that re-reads Page02 this way. I should check that idXM really has the value 0, so that behaviour does not change. A test should confirm that the item fetched after a transfer is still the XM entry.